Spawning code for the enemy and the heroes wraps every `Instantiate` call in a cast to `GameObject`. The enemy uses the `(GameObject)` prefix form and the hero classes use `as GameObject`. These casts add noise, and the IDE flags them as redundant. The `as` form is worse: if a prefab field ever had the wrong type, it would quietly give null rather than fail. I want these spawn calls written without the cast, with the same objects spawned in the same places, so the code is easier to read and the compiler checks the types.

Every spawn in the enemy class takes a prefab field from `CannonHero.Instance` and clones it with `(GameObject)Instantiate(...)`. That covers `bulletObj`, `explodeObj`, `coinObj`, `ashObj` and `gem1Obj` through `gem4Obj`. The result goes into a `GameObject` local, which is then positioned, rotated, pushed with a force or given a price through `Coin.SetPrice`. The hero classes do the same with `as GameObject`. HeroMarauder, HeroLoveRanger and HeroAssassin also wrap the cast in parentheses just to reach `GetComponent<SharkRocket>()`, `GetComponent<LaserBall>()` or `GetComponent<SnipeX>()`.

These casts are left over from calling the non-generic `Object.Instantiate(Object)`, which returns a plain `Object`. Unity also offers a generic `Instantiate<T>(T original)` that returns the same type it is given. If the prefab fields on `CannonHero` are declared as `GameObject`, which is probably so since the code already treats them that way, the compiler picks the generic overload. It then returns `GameObject` directly and the cast does nothing. Before I rely on that, I still need to check the field declarations in `CannonHero`. Any field typed as `Object` or `Transform` would either stop compiling or change type once its cast is gone.

The fix is to delete the casts and leave everything else alone. I could instead keep one style and swap every `as` for a hard cast, but that keeps the noise and still hides the type behind a runtime check. Adding explicit type arguments, such as `Instantiate<GameObject>(...)`, would also work. Inference already does that job, and it only adds clutter. With the casts gone, a wrongly typed prefab field turns into a compile error. Today the `as` form would only show up later, as a null reference on the next `.transform` or `.GetComponent` call.

The behaviour at runtime should not change. The same overload family clones the same prefab with no parent at the prefab's own transform, and every line after the spawn sets position, rotation and forces just as before. The bullet is still placed half a unit back along `gun.transform.right`. The explosion and ash loops keep their counts, and the gem-drop chain keeps its `Random.Range(0, 100)` modulo checks and prices. In the three hero classes that chain `GetComponent` after the spawn, the parentheses only existed so the cast could be written before the member access. Without the cast, the call chains directly, and `GetComponent<T>` still runs on the new `GameObject`.

The same cleanup is needed across every place that spawns from these prefab fields. That covers the enemy class and the Agent, Pharaoh, Marauder, LoveRanger and Assassin heroes. It probably also covers other scripts that use the same pattern, and I should search the project for `as GameObject` and `(GameObject)Instantiate`. Any spawn whose source is not a `GameObject`, such as a component reference, needs its own look before the cast is removed, because the generic overload would hand back that component type instead.

No unit test exists for this, so the check is mostly the compiler. The project has to build cleanly, with no new errors where a field turned out not to be a `GameObject`, and the redundant-cast warnings should be gone. A short play session should then pin down behaviour. An enemy should fire its bullet with three explosions, and the killed and burned paths should spawn coins, gems, explosions and ash as before. Each hero's shot, including the three-ball and three-bullet volleys and the rocket fan, should spawn and move the same way, and the scores should still rise as before.